When a record changes while the submission list is still loading, for example because its media finishes sending, the change is not reflected. The second load request is silently dropped, so the row shows stale state until the user refreshes again. The list should catch up on its own.

Right now ExecuteLoadItemsCommand returns immediately when IsBusy is set. Any load request that arrives during a running load is discarded. If a record's media finishes uploading mid-load, the list that finishes may have read the record before the change. Nothing triggers another load afterwards, so the row stays stale. That probably explains why the resubmit test had to route through the e-mail path before it could open the row.

I don't want to drop the IsBusy guard, because overlapping loads would race on the collections. I also don't want to queue every request. Instead I'll record a single pending flag when a request is turned away. In the finally block, after clearing IsBusy, I'll fire LoadItemsCommand once more if the flag is set and clear it first. Several requests during one load then collapse into one follow-up load. An exception in the load still runs the reload, since it sits in finally. A test should open a row freshly submitted with media, with no e-mail step beforehand, and check that it edits and resubmits.